The barcode seal form's printed output does not match its preview. On the printer, pages come out at the wrong scale, so content can fall off the page. A print should also go to the printer even after a preview. Preview must stay as it is.

Today the print button calls PrintDocument1.Print() with whatever PrintController the document already holds. After a preview, that is probably still a preview controller, so the pages never reach the printer. Even when they do, PrintPage draws in coordinates meant as hundredths of an inch. The printer's graphics likely uses a different default unit from the preview's, so the layout is scaled wrong and can run past the page edge. I will set a StandardPrintController right before Print(). In PrintPage, only when the controller is not a preview, I will set PageUnit to Point and scale by 0.72. A point is 1/72 inch, so one drawing unit becomes 0.72 pt, which is 1/100 inch. I prefer this over rewriting every coordinate because the preview path stays untouched.

The same fix belongs in the other report forms, because they share this pattern. A test should do a preview, then a print to PDF. It should then check that the rightmost content appears in the extracted text, since text that falls off the page is dropped when the PDF is read back.